When a colour button on the drawing pad is pressed, its selection marker should reliably end up shown and every other marker hidden. Right now the result depends on the order in which the button's click actions run, so the marker can disappear. Selection feedback should come from the pad itself.

The builder makes each colour button plus a "Selected" child carrying the "ColorSelected" image, active only for red. Each button gets three click actions: the click sound, pad.ChangeDrawingColor(b), and mark.SetActive(true). ChangeDrawingColor hides child 0 of every button under colorButtonsHolder, including the pressed one. It then reads the colour from the passed object's Image. So the marker shows only if the SetActive call runs after the pad's loop. That depends on how Button wires and orders its listeners, which I'd still need to check. If anything else ever calls ChangeDrawingColor, the marker stays hidden.

I'm moving the responsibility into ChangeDrawingColor. After the hide loop it re-enables go.transform.GetChild(0), and the builder drops the extra action and the local mark variable. This relies on "Selected" being the button's first child, which the builder ensures by creating it right after the button. A test should press a non-red button and check that only its marker is active and currentColor matches its Image colour.